Some local variable names in the IGEFE menu code are misleading, and a few source files carry redundant using directives. In the turma-name lookup, the dictionary of resolved names is called `pedidos`, and the loop over excluded students uses `fora2`. Rename these so each name says what it holds, and tidy the redundant usings. Behaviour must not change.

Today `Ler` takes (app, turma id) pairs and keeps only those whose id is greater than zero. It groups them by app, resolves names, and stores each non-blank name, trimmed, into a dictionary called `pedidos`. That name reads like correction requests (`PedidoCorrecao` is used nearby), yet the dictionary maps turmas to their names. The caller already calls the result `nomes`, so I'm renaming the local to `nomes` to match. In the caller, the loop over `fora` uses `fora2`, a leftover suffix-number name. I'm renaming it to `excluido`, which matches its type `AlunoExcluido` and sits beside the `turma` and `g` loops. In the correction-saving method, `idSemResultado` also collects indexes whose correction failed, not only those with no result, so `naoGravadas` describes it better. This is a pure rename, not a restructure. The fallback through `nomes.Try(..., current)` stays as it is, and so do the filtering and trimming.

Elsewhere, two files declare `namespace galnevex.Integrations.IGEFE.Menu` and still import `galnevex.Integrations.IGEFE` or `galnevex.Integrations.IGEFE.Menu`. Code inside that namespace already sees those, so the usings can go. Nothing should need a new test. Existing tests, if any, should confirm that names are still resolved and fall back to the current value, and that failed indexes are still returned. A build confirms that no other references to the renamed locals remain.